The object tree displayer has a main toolbar that can already collapse or expand the tree, show or hide search, and hide the tree panel. The details panel on the right side of the split, though, is always visible, so a user who only wants the tree cannot get that space back. Add a checked toolbar button that shows or hides the details panel, visible by default. Displayers derived from this one also need a way to set the starting state of the standard toolbar tools once the window is set up, instead of always getting the designer's defaults.

Today the constructor registers the standard actions CollapseAll, ExpandAll and Search in m_StandardActions. It disables GoBack and then lets CustomizablePropertyManager apply the "Window" settings. The existing tree toggle suspends layout on SplitContainer1, flips Panel1Collapsed and resumes layout. Nothing touches Panel2, so the details side can never be collapsed. I'll add a "ShowHideDetails" entry to m_StandardActions. Because the tool doesn't exist in the designer, I'll create it in code as a StateButtonTool with a caption, add it to utmMain.Tools and to the "Main" toolbar, and start it checked so the panel is visible as it is now.

For the handler I won't copy the tree toggle's pattern of negating Panel2Collapsed. A state button flips its Checked value before the action runs, so a blind toggle can drift out of sync with the button. That could happen if something sets the panel state elsewhere, or if the tool's state is changed without the panel changing. Instead, ShowHideDetails reads Checked from utmMain.Tools("ShowHideDetails") and sets Panel2Collapsed to its opposite, wrapped in the same LayoutLogic suspend/resume calls. I still need to check how m_StandardActions is dispatched from the toolbar click, so that the action runs after Checked has changed.

Derived displayers need a hook. I'll add a Protected Overridable InitializeStandardActions. The base version is empty and keeps the designer state. It is called at the very end of the constructor, after CustomizablePropertyManager has run, so an override can both see and override the customized state. To let overrides reach the tools, I'll expose utmMain through a Protected read-only Toolbars property, hidden from the designer and from serialization so it doesn't leak into generated code. Note the catch: the hook is called from the base constructor, so an override runs before the derived class's own field initializers. Tests should cover four things. The details panel starts visible and the tool starts checked. Unchecking the tool collapses Panel2 and checking it restores the panel. The tree toggle still works on its own. An override of InitializeStandardActions that sets Checked through Toolbars is reflected in the tool's state.